The public parameters of PlaneIntersector and its nested IntersectionResult are named with single letters (c, d, k). IntelliSense, generated docs and the explanatory comments therefore say little: "the length of k" or "the centre lies 100 along k from c" are hard to follow. A caller cannot tell an origin from a direction or a width vector without reading the body. I want the constructors, Intersect, IntersectPlane, IntersectPlaneIntersector, IntersectFace, Prepare and the IntersectionResult constructor to have parameter names that say what each argument is, with comments to match. Behaviour must not change.

PlaneIntersector has two constructors. One takes a bare Plane: it normalizes that plane's Normal and XAxis in place, derives the length and width directions, sets the width to 100 and keeps the plane. The other takes a Point3D, a Direction and a second Direction. The second direction is a full width vector, not just a direction: its length becomes the width, the centre sits half that length along it, and the strip's plane normal is the first direction crossed with it. Every one of these parameters is named c, d or k, and so are the arguments of Intersect, IntersectPlane, IntersectPlaneIntersector, IntersectFace, Prepare and the IntersectionResult constructor. The comments repeat the letters ("Width is the length of k", "d and k must not be parallel"), so even the documentation is cryptic.

Nothing is broken at runtime. The trouble is that the public surface does not describe itself. The key example is the three-argument constructor. Nothing in its signature says the third argument's magnitude matters, and yet passing a unit vector silently gives a strip of width 1. A name like widthVector states that contract where a caller will see it. The same goes for origin and direction in that constructor, plane in the first constructor and in IntersectPlane, axis in Intersect, other in IntersectPlaneIntersector, face in IntersectFace, document in Prepare, and axis, points and angle in IntersectionResult, where the fields already use those names.

I am limiting this to parameter names and the comments that mention them. The locals inside the methods (d, k, l, o, p and so on) are just as terse, and renaming them would be tempting. But they are not part of the public surface, and touching them would widen a change that I want to stay purely cosmetic and easy to check. I also leave the long fully qualified type names alone, even though the file mixes TFlex.Model.Model3D.Geometry and plain Model3D.Geometry.

Shadowing needs some care. The field is called plane, so a parameter named plane in the first constructor and in IntersectPlane hides it. Both bodies already write this.plane whenever they mean the field. That means this.plane = plane and this.plane.PlaneIntersection(plane) still mean what they did. I check every use of the bare name in those two bodies so that none of them now binds to the parameter by accident. The IntersectionResult constructor shadows its fields the same way, and it already assigns through this. In IntersectPlane, the angle calculation reads plane.Normal from the argument, just as it read c.Normal before, so the angle is still measured against the other plane and not against this strip.

C# callers can pass named arguments, so renaming parameters is a source-level change for any call site written as c: something. I need to search the project for such named calls, and probably for anything that reflects over parameter names, before I call this rename safe. Positional calls are unaffected. Prepare ignores its argument, so only its signature changes.

For tests, I want the geometric behaviour pinned down so the rename provably changes nothing. Constructing from origin, direction and a width vector of (0, 200, 0) should give a width of 200 and a centre 100 along that vector from the origin. The plane constructor should still normalize the passed Plane in place and report a width of 100. IntersectPlaneIntersector should still depend only on the other strip's plane. If no test yet calls the constructors with named arguments, adding one that does would lock in the new names as part of the API.